In the keyword-attribute parsing in the online service code, the local that receives each parsed integer is named `num`. The name says nothing about its role, which is to hold the value parsed for PV or POS and to carry -1 as the "not parsed" marker. Please give it a descriptive name so the branch logic is easier to follow. Behaviour must not change.

Today the method starts an int `num` at -1. Depending on `attrType` (1, 2 or 3), it runs `int.TryParse` on `attr.attributes[0]` and, for type 3, also on `attr.attributes[1]`. It assigns the result to `keywordAttr.PV` or `keywordAttr.POS` only when the parse succeeds. The nearby comments already explain the -1 "not parsed" convention and the filter that depends on PV and POS starting at -1. The bare name `num` makes readers connect those comments to the variable by hand. Renaming it to `parsedValue` says what it holds. I'm keeping this a pure rename: one variable reused as the out target in every branch, with the same initial value.

Splitting it into separate per-branch variables is one option, but I'm leaving it out. That is a restructuring, not a rename, and the shared variable is harmless because each assignment is guarded by TryParse. The existing edge cases stay exactly as they are: an attributes array that is too short still throws IndexOutOfRangeException, and any other `attrType` still leaves PV and POS unset. Since this is purely a rename, I only need to confirm the build and that existing tests on parsed PV and POS values still pass.